Several dragon screens in the hosted player cannot be driven through their buttons. In the keep's feed tab, a food row with none left should offer to go to the map for more, but its go button does nothing. The keep's level-up pop-up cannot be closed with its OK. The arena's reward dialog will not go on. The fight's skip button and its skip checkbox do not respond. The soul bonus pop-up's OK is dead. The training caves' go-back does not close the page. Each of these should act as it does in the game, so that tests can walk through these flows.

This class wires the hosted prefabs so that their buttons reach the right handlers. `Host.Holds<T>` runs a wiring step for each component of a type. `Sends` points a button at a method on a game object. `Group` builds a named parent around loose pieces. Where a handler is missing, a tap is silently lost, and that is the trouble in several dragon screens.

Two entries point at the wrong owner. The go-back that sends `BackCustomizeList` is wired only through `MainContainer`'s `dragonKeepChrome.button_back`, so any other dragon frame (the training caves') has a dead back button. I will keep only the close button on the chrome and wire `button_back` on every `DragonDialog`. That covers the caves and, probably, the keep chrome too. I still need to confirm that `dragonKeepChrome` really is a `DragonDialog`, or the keep loses its go-back. The food row has the same problem. `GotoOnClick` is sent on `FeedShopListItemEx`, but the keep's row is a `DragonKeepShopListItemEx`, which probably defines that handler. So I move that one send to the subtype and leave use, buy and fold on the base row.

Several buttons have no real button object to receive the tap. `DragonKeepLevelUp`'s label `lblOk` probably sits straight under the panel, so `lblOk.transform.parent` would be the whole panel. I group it into a `btnOK` and send `OnClickOK` from that parent, the same pattern `DragonKeepTop` already uses for its toggle. `DragonBattleResponseDialog` sends `OnNext` from `lblNext.transform.parent`, which is probably the whole `buttons` container. That container also holds the replay button, so I give next its own `btnNext` group inside `buttons`. `DragonArenaPvpDialog`'s skip gets a `btnSkip` group holding `lblSkip` in the same way. The reward dialog has a real `btnNext`, so a plain send is enough. The soul bonus pop-up (`SoulBuffPopuPanel`) gets an `OkButton` through the same `Button` helper that `SoulEquipCircle`'s centre uses.

The skip-fight checkbox already has its `eventReceiver` set to the page, but nothing names the method. Whatever the checkbox calls by default probably does not exist on `DragonArenaFightListPage`, so I also set `functionName` to `OnActivate`. I need to check that the page really has a handler by that name that takes the checkbox state.

There are edge cases. Grouping inside `d.buttons` must not disturb the replay button or the layout of the buttons that stay. `OnNext` and `OnSkip` should fire only from their own buttons. The skip button is shown only once a dragon falls, or at once in a replay, so the group must hold the label whatever its visibility. The go button on a food row only matters when the item is used up. The use button is disabled then, which is the state a test must set up.

The tests should pin these down through real presses. In the keep's feed tab the fish row's `useButton` should be disabled, and pressing its `gotoButton` should open the loading-scene confirmation with the `goto.dragontips` text. After the dragon reaches level 9, feeding meat should bring up `dragon_keep_levelup` with the level label reading level 9, and pressing OK should close it. Where the arena test reaches them, it should also cover the reward dialog's next, the skip during a fight, and the soul bonus OK. Other files have to change so that these tests can reach these states.